Some observation types offered in the process inventory cannot be created, saved, reopened and processed. Polarimetry and Uvex processes ignore the subtype they were chosen with. Polarimetry parameters also share the Lisa slot in the running context. Every offered type should round-trip and run its first step.

In the factory switch, the Polarimetry case builds ObsProcess_Polarimetry from the observation alone. Its constructor always passes RallazoProcessId.Polarimetry to the base and builds its results from p_observation.Process.ProcessIdentifier, which is probably not set yet at that point. So the chosen subtype is lost. Uvex is built the same way and only gets the inventory identifier assigned afterwards, so anything its constructor derives from the identifier sees the wrong one. I'll pass process_identifier into both constructors. Polarimetry takes it as an optional argument that falls back to RallazoProcessId.Polarimetry, and its results use this.ProcessIdentifier. The Uvex constructor needs the matching signature, which still needs a look. I keep the Duplicate assignment for Uvex so the job carries its own copy.

Other parts have to change with this. PARAMS_POLARIMETRY must stop reading and writing the Lisa entry. The params factory needs a Uvex case built from the resolving power, so it doesn't throw. The results setup that adds the stack ids should tolerate a second call.

A test should loop over every inventory id, which is 13 entries. For each one it should create, save and reload the observation, then check the identifier and the params type, and run PROCESS_STEP[0] on synthetic frames.